The generic HTTP request helper in Welrevio.BLL can crash when a response reports no content length, and it leaks the response when reading or deserializing the body throws. It should handle unknown-length responses and always release the response.

Right now the method gets an HttpWebResponse and, when the status is OK, casts ContentLength to Int32 and allocates lbPostBuffer with that size. It then reads the stream with a StreamReader and deserializes the text through STR_Conversor.Deserialize<T>. When the server doesn't send a Content-Length, ContentLength is -1, so the allocation throws before the body is read at all. Also, resp.Close() only runs on the happy path. Any exception from the reader or the deserializer skips it and the connection stays held.

I'll wrap the body handling in try/finally with Close in the finally. That matches the existing explicit Close call instead of rewriting the method around using blocks. I'll clamp the buffer size with Math.Max(length, 0). The buffer isn't what the body is read into, so a zero-length array is harmless. Tests should cover a chunked or length-less OK response, which should deserialize correctly, and a body that makes deserialization fail, where the response still has to be closed.